In the test helper module, the copying of settings from webxml.Tests.exe.config into My.Settings happens inside NovaPasta, so it repeats every time a working folder is made. It also only runs for tests that call NovaPasta. Under Mono these settings have to be in place before any test starts a form, and loading them once for the whole run is enough.

Under Mono, My.Settings is read from the config of the program that started the process. In the test host that config is not app.config. To cover this, NovaPasta currently opens webxml.Tests.exe.config from Pasta and, for each setting element, writes its value element into webxml.My.MySettings.Default under its name attribute. Because this sits in NovaPasta, the file is loaded and parsed again for every new working folder. Worse, a test that starts a form without calling NovaPasta first probably runs against whatever My.Settings holds at that point. The copy is really one-time process setup, not part of making a folder.

I'm moving the loop into a Sub New on the module, which acts as its shared constructor. It runs once, before any member of Apoio is first used, and because Apoio is where tests drive Form1 and Form2 from, the settings are set before a form starts. It needs Pasta, which is declared as a field initializer. In VB that initializer runs before the body of the shared constructor, so Path.Combine gets the base directory. NovaPasta keeps only the temp folder, the C:\Windows folder and the current-directory change. One edge case: if the config file is missing, the error now surfaces as a type initializer failure on first use of Apoio rather than inside NovaPasta. A test should check that a form started without a prior NovaPasta call sees the addresses from the test config.